The indexing-field administration screens still import the WCF service proxy, the network communication namespaces, the Telerik helpers and the security namespace even though they no longer use them. These stale references should go, and the combo value handling should keep compiling and behaving as before.

This view model pulls in Valvovo.Archiving.Telerik, Valvovo.Net.Communication, Valvovo.Net.Communication.Common and WCFService. Two sibling files in the same IndexingFields namespace carry similar leftovers: one imports WCFService, the other Valvovo.Security. Nothing in these classes seems to need them any more. They make the module look coupled to the service and transport layers and keep project references alive for no reason. OnComboValueListChanged uses the bare name ComboValue for its parameter and its loop variable. Once the imports are trimmed, I want that name to resolve without doubt to the model type. A type of that name probably also exists in another imported namespace, such as the service proxy or UI controls.

I'll qualify it as Archiving.Model.ComboValue, which resolves through the enclosing Valvovo namespace. That is clearer than an alias and leaves the other usings alone. Field.ComboValues must be a list of that model type for the assignment to compile, which I expect but should confirm. The loop that stamps each value's FieldID with Field.Field.ID stays as it is. The main check is a clean build. A test can also pin down that after the handler runs, every combo value carries the field's ID.